The works/score list view model can show ranked and searched lists of recitations, but it cannot show the works of one particular user. Clicking on a user should open that user's recitations, starting at the first page, with paging and keyword search staying inside that user's works rather than falling back to the general list. The HTTP helper now takes its error result by reference instead of as an output parameter, so every request in this view model must also be updated to match, or the project no longer builds.

Each loader in this view model follows the same pattern. It builds a request string, creates an empty entResponse, declares an entAttestationResponse set to null, and calls csHttpHelper.GetEntityObject<entResponse>(strser, oentattRes, out outErrRes). If outErrRes comes back non-null, the http错误处理 region handles the error. The new classes being written alongside this one, csReadDemeanour and csPreview, call the same helper with ref, so the helper's last parameter is becoming a ref parameter. With that signature, every out call site here is a compile error. I only have to switch the keyword at the seven call sites. Because each call site already initialises outErrRes to null before the call, the rule that a ref argument must be definitely assigned is already met. That initialisation is also what keeps the error check meaningful: a ref parameter no longer forces the helper to assign on success, so the null check relies on the caller's null. I keep those initialisations exactly as they are.

The second need is a user-scoped list. The view model already keeps state for paging and searching: nOperatortype selects which kind of list is active, npage is the current page, strPoetryID carries an id, and GetScoreItemInfo(bool, string) does the fetch. The boolean is probably the "first load" flag that recomputes the total page count. Rather than write a separate fetch and pager for user works, I add a small protected entry point. It sets nOperatortype to 3, resets npage to 1, stores the user id in strPoetryID, and calls GetScoreItemInfo(true, strPoetryID). That way the existing page-turn and search handlers, which reread nOperatortype and strPoetryID, stay scoped to the user without any extra plumbing. It is protected because a derived view or form is expected to trigger it.

The awkward part is reusing strPoetryID to hold a user id. Its name suggests a poem id, so I need to confirm that GetScoreItemInfo and the paging code treat operator type 3 as "works by this user" and build the request URL from that id. I also need to confirm that type 3 is not already taken by another mode. If some other path leaves a stale strPoetryID, switching to another list type must reset it, and I still need to check that too.

Edge cases: the page count must be recalculated on entry, which the true flag should do. A user with no works should give an empty list rather than a bad page label. Switching from a search into a user's list must not carry the old keyword over, unless GetScoreItemInfo clears strKeyWord the way the neighbouring loader at the keyword path does, so I need to look at that. HTTP errors should still go through the existing outErrRes branch.

For tests, I would pin down four things. Calling the user entry point sets page 1, mode 3, and the given id. The next-page and search actions made afterwards still request that user's works. A non-null error result from the helper still reaches the error branch. A successful call leaves outErrRes null.